Campaign map auto-collect is broken on reopening. A town with auto-collect turned on should, when the map opens after time has passed, show a popup with the coins gathered over whole elapsed periods, and credit them only when the player confirms. Today that summary doesn't come up properly. Auto-collect should also cost 25 diamonds, and a player who can't afford it should be sent to the purchase panel.

When the map opens, UICampaignMap walks townSliders and adds up each town's AutoCollectedCoins through GetComponentInChildren<RewardTimer>(). Without an argument that call only searches active objects. Once a town has auto-collect on, its slider probably switches to the magnet image and the object holding the RewardTimer is likely inactive. The lookup then returns null, and reading AutoCollectedCoins probably throws, so the total and its popup never work. The smallest fix is to pass true so inactive children are searched as well. I could instead cache the timers or keep their objects active, but that touches layout and state for no real gain. I should still check that no other lookup on that path has the same active-only limit.

The test should cover the whole flow. Seed Random, unlock the first town, and give the player 30 diamonds. Clicking level 1 opens FightAgainPopup. Confirming auto-collect shows the magnet and leaves 5 diamonds. Confirming a second time with too few diamonds opens IAPPanel. Next, set the start time back with Ago(20) and the interval to 21600 seconds, then reload the scene. After a short wait the popup text should contain 750, and CoinCount should stay at 0 until the OK button is pressed, then read 750. That pins both the whole-period rounding and the deferred crediting.